The discount form's fields are declared twice across its partial class files, so the project does not build. Each field should be declared once, and the shared lookup lists should start out empty rather than null, so a freshly opened form can search them without crashing.

In this file, listDiscount, listDynamicDiscount, listCities, lst_distace_slabs, listNts and listZones are declared with no initializer, so they start as null. The other partial file of frmDiscount declares the same names again, with empty-list initializers. Two partial parts defining the same member will not compile. I am keeping the single declaration here and moving the empty-list initializers onto it. That way, LINQ lookups such as listNts.Where(...) or listDynamicDiscount.Where(...) run against an empty list before loading, instead of throwing on null. The duplicate block then comes out of the other file.

I am leaving listShip and listDiscountBooking uninitialized. The shipment-count code in the discount path checks listDiscountBooking != null before using it. Because these fields are static, the initializers run once per process, and every form instance shares the lists. Static members cannot be reached through this, so those accesses also need fixing. A test should confirm that a new form has non-null, empty lists, and that lookups against them return null instead of throwing.